The integration tests talk to the server stand-in's game port in several separate ways. Each one opens its own TCP connection, skips the greeting line, writes JSON request lines and reads until the matching reply or event arrives. The second-player helper in this test file is one of these copies, and other tests repeat the same logic inline. The tests should share one way of connecting as another player, sending requests, checking for errors and waiting for pushed events, so fixes and timeouts only need to be made once.

Right now the Peer class in this test file owns a TcpClient with a StreamReader and an AutoFlush StreamWriter, and sets a 20000 ms receive timeout. It reads and throws away the first line. Reply writes a request line, then skips lines until one has the same action and no event. Event skips lines until one has the action and an event, and returns the event object. Send asserts that the reply has no error and casts the result to JObject. Another test carries an inline lambda that does almost the same thing, except it ignores whether a line is an event and has no timeout. Other tests post one-off requests through a local Send helper.

I'll move all of this into one shared GameServerClient. It will have Request for the raw reply, Call for a result that asserts no error, Event for pushed events, and a static Send for a single request on its own connection. Peer then becomes a thin wrapper that still fills in player_id with its own id unless the caller gives one. Call returns JToken rather than JObject, because some results may not be objects. That means Peer.Send changes to return JToken. Callers that index into the result still compile, but any caller that relies on a JObject needs a look.

Edge cases: a pushed event with the same action as the request must never be mistaken for the reply. The shared reader handles this by comparing whether a line has an event to what the caller expects. The 20-second timeout carries over. Existing tests for clans, tournaments and join requests should pass once their requests go through the shared client, since they exercise replies, errors and events.